The desktop client gets some settings and requests wrong. If `apiUrl` in the config file holds something that is not a full address, such as a bare host name, the client still takes it in place of the default. It then probably fails as soon as it starts or makes its first call.

Also, RFC values go into query strings as-is. Real RFCs can contain characters like `&` or `Ñ`, which then split or corrupt the query. Searches, reports and fiscal downloads can then return the wrong data or fail.

A bad `apiUrl` should leave the default address in place. Every RFC should reach the server intact.

Right now the constructor reads the config file and takes `apiUrl` whenever it is a non-empty string. It trims trailing slashes and assigns the result to `baseUrl`. The `try`/`catch` around that only covers reading and parsing the JSON. A value like "api.solneno.mx" passes, and building the HTTP base address from it later probably throws outside that guard. One typo in the config then breaks the whole client instead of falling back to the default.

I'll add a check that the trimmed value parses as an absolute URI with `Uri.TryCreate`, and I'll keep the existing non-empty test in front of it. I'm validating the trimmed string, not the raw one, because the trimmed string is what actually gets stored. A value of just "/" has length greater than zero, but it trims to empty and fails the check, so the default stays. That's the behaviour I want. One thing I'd still look at: on Unix a rooted path like "/algo" may count as an absolute file URI. The check stops bare host names, but it isn't a full scheme validation.

The query-string problem is an inconsistency. `ListarRecibidasAsync` already escapes `q` with `Uri.EscapeDataString` but concatenates `receptorRfc` raw. `RutaReporte`, `FiscalResicoAnualAsync`, `FiscalPapelTrabajoAsync` and `FiscalDiotExcelAsync` also drop `emisorRfc` straight into the URL. Mexican RFCs can legitimately contain `&`, which the server reads as a parameter separator. `Ñ` needs percent-encoding too. I'll escape each RFC with the same call already used for `q`.

Building a query-builder helper would be tidier, but the code is already written in the inline style. A targeted fix keeps every route and parameter order as it is. The "only when non-empty" conditions stay untouched. `RutaReporte` still tests `emisorRfc is null`, so an empty string still produces an empty `emisorRfc=`. Dates and integers need no escaping. I'll update the doc comment on `ListarRecibidasAsync` to say both values are escaped.

Outside this file, the view handlers that call these methods are `async void`, for example saving a received XML, marking a payment date and toggling deductibility. An exception from `GetByteArrayAsync` or a failed request there would tear down the UI thread. I'll wrap those bodies in `try`/`catch` so the message text shows the error instead. Other views that call the fiscal downloads probably need the same treatment and still need a look.

For tests, the key case is a config whose `apiUrl` is not an absolute URI. I'll write a config.json under a temporary `XDG_DATA_HOME`, then build an `ApiClient` through its non-public constructor. The test should pin down that construction doesn't throw and that the instance is not `Autenticado`, and it must restore the environment variable and delete the directory afterwards. An escaping test would ideally send an RFC containing `&` to the test server and check that the server receives it whole, if the existing server fixture makes that easy.